The charting code builds only under the PelviFen namespace with one way of making axis labels. We need the same source files to build a WPF flavour too, under PelviFen.WPF, where an axis label is itself the text element. Without this, one codebase can't produce both flavours. That forces a fork, and the two copies then drift apart.

Today Axis.CreateLabel builds a VisLabel from vf.CurrentView and then wraps a separate VisText around it, passing labelText, LabelColor(axis) and Colors.White. The code then sets FixedHeight, right alignment and the tooltip text on that VisText. In the WPF flavour the VisLabel constructor probably takes the framework plus two parent arguments, which here are both the Axis, and the label is the text. So I'll treat vc itself as the VisText and call its SetStuff with the same text and colours. That way the lines that set FixedHeight, alignment and tooltip go on working unchanged.

I'm choosing conditional compilation on PELVIFEN_WPF over a copied file, so one source serves both builds. The namespace switch has to be applied the same way in every file. That includes the nested PelviFen.PelviFen namespaces, which become PelviFen.WPF.PelviFen, or types won't resolve. A test should build both configurations and check that the label text, colour, tooltip and rotation match in each.